When one of the animal pictures is missing from the Resurse folder, the form already shows "Nu am toate imaginile in directorul resurse!" and closes itself. Startup then still tries to run that closed form, which probably fails after the user has seen the message. A missing picture should mean exactly one message and a quiet end, with no error afterwards. This path also needs a test, since nothing covers it today.

Today Main does `Application.Run(new Form1())` without any check. When a picture fails to load, Form1's constructor shows the message and closes, so the form is already disposed when `Application.Run` gets it. That is probably what breaks startup. I could add an exception handler in Form1 or a separate "can start" check before creating the form. The smaller fix is for Main to check `form.IsDisposed` and call `Application.Run` only when the form is still alive. That keeps Form1's current behaviour as it is and adds one condition where the problem happens.

The test moves leu.jpg out of Resurse and always puts it back in a finally block, so later tests still find it. It uses the existing `WithMessagesClosed` helper to check that constructing Form1 shows exactly the one message and leaves the form disposed. It also checks load order through `PictureFields`: the image fields before `leu_image` hold a Bitmap, and `leu_image` and every field after it stay null. This assumes the fields come back in load order, which I should confirm. Finally, it invokes the assembly's entry point and expects the same single message and a normal return, which covers the new check in Main. The test needs `System.IO` for `File.Move`, and it depends on the non-parallel runner setup because it temporarily changes a shared file.